Paying rent through the action-card send path is unreliable. When the database node doesn't exist yet, only the empty template is written, so the payment is lost. A second payment sent before the first commits can also overwrite the stored parameters. Every call should publish exactly its own rent taker, cards and other username, even when the transaction retries.

The send method stores renttaker, otherusername and rentpropertycards in fields and passes changeActioncardSendDataTransaction straight to RunTransaction. The callback reads those fields, not its arguments. A second call before the first transaction runs therefore replaces them, so the first payment goes out with the second's data. The cards list is also held by reference, so any change the caller makes to it later changes what gets sent. In the branch where no existing data is found, the callback writes GetAddActioncardSendDataJson bare, and the payment details never reach the database.

I'll follow what the sibling classes do. I'll copy the cards list per call and wrap the callback in a lambda that resets the param fields from this call's captured values before delegating. This matters because Firebase reruns the callback on conflicts. In the empty-node branch I'll pass the template through SendActioncardSendDataDetails with the params. A test should pin down that two quick calls each send their own cards, and that the first write to an empty node carries the details.